The countdown timer script names its minute and second values intTimer1 and intTimer2. That makes the "minutes:seconds" display hard to read and easy to get wrong. The names should say what the values mean, and the timer's behaviour and displayed text should not change.

In the countdown branch, while timer is above zero, intTimer1 is the floor of timer divided by 60. intTimer2 is the floor of what remains after subtracting intTimer1 times 60. Both go into "{0:0}:{1:00}", so 125.7 shows as "2:05", as the comment already says. The names carry no meaning, and a reader has to work back from the arithmetic to know which is minutes and which is seconds. I am renaming them to minutes and seconds. This is a pure rename: the arithmetic, the decrement of timer by Time.deltaTime, and the format string stay the same.

The count-up timer class has the same pair of names in its `!game.GO` branch, so I am renaming them there too, to keep the two scripts consistent. Both are locals, so nothing outside these methods refers to them. No behaviour changes. A check that 125.7 still formats as "2:05", and that whole minutes pad the seconds to "x:00", would pin that down.